Nothing currently checks what happens when the player's radar fills up in a level. At that point the game should open a window offering a choice of items to use instantly. The chosen item should take effect at once: the first offer deals 8 damage to the enemy. Exactly 100 radar should be spent, with any excess kept, and the board should be usable again afterwards. A regression here would silently break a core reward loop, so an end-to-end check driven through real play is wanted. The harness must also let several games run reliably in one process.

The tactics tests already drive a level through the play harness with drags, taps, waits and "show" snapshots. The skill test checks that no enemies are left by reading `numEnemiesActive` on the board. I would rather ask the tiles themselves, by checking that no `TileScript` reports `IsEnemy()`. That tests what the player actually sees instead of trusting a counter that is kept separately from the tiles and could probably drift out of step with them.

For the radar flow I need to fill the radar by playing. `LevelTests` already has a `Chain` helper that picks the first tile type forming a chain of three or more. I will make it internal and reuse it rather than copy it. Chains are tried in preference order DEFENSE, MONEY, HEALTH, MISSILE, so radar-feeding chains come first and the board always has a fallback. The loop has to cope with three situations. Tooltip menus pop up and must be dismissed with `button_Back`. The game is sometimes not in `WS_RUNNING`, or the tiles are locked. And, as the tutorial test already notes, a chain only registers a second after the board frees up again. To handle the last one, a `ready` flag alternates, so every drag is preceded by a one-second wait on an idle board. The loop stops when `MenuSet_Defense` appears, and it is capped at 300 steps so a stall fails instead of hanging.

Once the menu is up, I record the radar and the opponent's health and assert that radar is at least 100. Because a last chain can overshoot, the check after use is that radar dropped by exactly 100, not that it is zero. The test then checks the window title, taps `item0`, and expects the "Deal 8 damage to the enemy" description. After `button_AcceptUpgrade` the defense menu must be gone, the opponent must have lost 8 health, and `GetTilesLocked()` must be false, so the board is not left frozen.

Running several levels in one process means the harness clock must start fresh with each game. Otherwise the timing-sensitive waits in this loop would probably depend on test order. So `Game` will restart `Time` alongside seeding the random state.